When the USB driver throws during an EEPROM read or write, the error is logged, but the method can still hand back a status of 0. Callers then take a dead or unplugged device for a successful operation. The same thing happens in marker calibration reads and in the eCert validation send. Any exception should come back as a non-zero failure so callers can react.

Each EepromMessage Read and Write overload keeps an iStatus and returns it after a catch that only calls ExceptionLog. If the exception fires before iStatus holds a driver error, the method returns whatever iStatus had at that point, and that is probably 0. Read leaves ulData at its incoming value in that case, so a caller cannot tell a failed read from a real one. The fix is to set iStatus to -1 in every one of these catch blocks. A driver code should never be -1, so callers that test for non-zero catch it, and any real device code returned before the exception is replaced by -1. I'll update the Read summary to say the result is -1.

This needs to stay consistent with the rest of the messaging layer. CalibrationMessage.ReadValue and ValidationMessage.Send get the same -1 in their catch blocks. ReadMarkerCalibration currently ignores ReadValue results. It should OR them into its return code so a failed read fails the whole list. The test swaps the driver delegate through reflection. A driver that returns 1 for every command must make ReadMarkerCalibration non-zero. A driver that throws must make ReadUInt32 and Write non-zero. Afterwards the test restores the real interface.